JsonUtils crashes on some malformed or empty input. Trimming a value throws when the string is empty and has no quotes, and parsing the additional-params text throws when a ']' comes before any '['. It should tolerate such input rather than throw.

The value-trimming helper looks for the first and last quote, the last with LastIndexOf. If either index is -1, it falls back to checking whether the last character is a comma by indexing str[str.Length - 1]. For an empty string that index is -1, so it throws. I guard the fallback with a length check so an empty string just returns as is. Returning early would also work, but the guard keeps the single return path.

In the additional-params loop, each ']' takes the text since the latest '['. The length is computed as i - startParam - 1. If a ']' shows up before any '[', or right where startParam is still at its starting value, the length goes negative and Substring throws. I stop the loop at that point instead of skipping ahead, because the remaining text is already malformed. Tests should cover an empty string in the trim helper and a params string starting with ']'.